The color source explanation for a block can claim "Installed Hytale material: …" even for translucent blocks such as glass or water, where the shown color probably does not come from the installed Hytale match. This misleads users about where a block's color came from. The label should name the installed Hytale material only when that source really applies, and otherwise fall back to the usual material description. Separately, the Hytale color picker list creates a new text brush every time it draws an item and never releases it. Drawing the list should not leak graphics resources as it scrolls or repaints.

The method that explains a palette entry's color checks its sources in order. First come the explicit entries in state.ColorSources, then custom colors in state.Colors, then imported textures. After those it checks for a non-null hytaleMatches entry with a Block, and if one exists it reports "Installed Hytale material: " plus HytaleLabel(id). Last comes the MaterialColors.Resolve fallback. The Hytale check looks only at whether a match exists, not at whether the match is actually used for this block. For blocks that are not fully opaque, the color probably comes from somewhere else. So the explanation names a Hytale material that plays no part in what the user sees. I still need to confirm that the code which assigns colors really skips the Hytale match for translucent blocks, so that the label and the color agree.

The fix I'm choosing is to add the same opacity condition to the label: FlyView.Opacity(b.Palette[id]) must be at least 1. That way only fully opaque blocks are credited to the installed material, and everything else drops through to the MaterialColors.Resolve source or name. The other option would be to clear hytaleMatches entries for translucent blocks when matching. That would change data that other features probably read, such as the material check list and HytaleLabel, so it is too broad for a wording problem. Keying on Opacity also keeps the label tied to the same property the viewer uses, instead of a separate name list that could drift. One edge case is a partially opaque value just below 1: it must not be credited, so the comparison has to be >=1 and not >0.

The second problem is in ChooseHytaleColor's list DrawItem handler. It already disposes its background and swatch brushes and its pen through using blocks. The text call, however, passes new SolidBrush(Color.FromArgb(242,246,250)) inline, so every item paint leaks a GDI+ brush. Owner-drawn lists repaint often during scrolling and while filtering through populate, so the leak adds up. I'll wrap that brush in a using block like the others. I'll keep the same color, font and position so the look is unchanged. Caching a static brush would also work, but the rest of the handler already uses per-draw usings, so matching that style is simpler.

The same leak pattern shows up in other owner-drawn lists: the material check list's badge and muted text, and the guide list. Those get the same treatment in their own files. It's worth a quick search for other inline new SolidBrush or new Pen arguments in drawing code.

A test should pin down the label behaviour. An opaque block with a Hytale match should report "Installed Hytale material: …". A translucent block with a match should return the MaterialColors.Resolve Source or Name. Explicit sources, custom colors and textures should still take priority. The brush change is hard to unit test. Opening the picker and checking that the items still render the same way is a manual check.